The tooltip code is hard to read because it relies on unexplained literals and a vague local name. Item types are checked against bare numbers (4 for ships, 3 for plain items), and the weapon-slot icon offset sits in a variable called `v2`. Anyone maintaining the tooltip has to guess what these values mean. I want this code to express its intent with the named item-type identifiers the project already uses and a descriptive name for the offset. Tooltip behaviour must stay exactly the same.

In the weapon-slot layout loop, each slot's position is the ship-space position plus an offset taken from `wT.iconTranslate`, or zero when there is no weapon. That offset is stored in a local named `v2`, which says nothing about its purpose. Calling it `iconTranslate`, after the field it comes from, makes the localPosition expression readable. The math stays the same: x plus offset, times scaleFactor times 1.3, and z plus offset, times scaleFactor times 1.25. The eulerAngles and Setup calls that follow do not change either.

In the data-loading region, the ship branch tests `genItem.itemType == 4` and the centring rule tests `itemType == 3`. The comments already explain these as "Type 4 is a ship" and "every type 3 item". I want `ItemEntry.ENTRY_SHIP` and `ItemEntry.ENTRY_ITEM` there instead of the literals. I expect those constants already exist on `ItemEntry`, because nothing else is being edited to add them. Before relying on them, I still need to confirm that they equal 4 and 3. If either value differs, this becomes a behaviour change rather than a rename. Naming the constants in place is better than adding local constants in this class, since a second copy of the type codes could drift from the real one. The centring condition keeps its current structure, with the itemID 54 clause joined by `||`. Operator precedence is unchanged by the substitution, so which items get centred does not change.

Any test should pin down that nothing visible changes. A ship entry should still produce the big-image, empty-prefix tooltip with the weapon layout. Every type-3 item, including itemID 54, should still be centred. Slot icons should land at the same local positions, both with and without a weapon template.